The new map-scene tests (area select, starting a stage, stamina, login bonus) all need to bring a returning player through Logo to Title and then tap through to StageSelectVer2. Today the only way to get a game to Title that way is a private helper inside the title tests, so a second test class would have to copy it. I want one shared way for any test to reach Title, and from there the map, so the title and map suites boot the game identically and cannot drift apart.

The title tests currently carry their own private static `ToTitle` helper. It starts a `GameServer` through `Runtime.StartServer()`, sets `InitFlg` to 0 so the player counts as returning rather than first-booting, runs an optional server set-up callback, boots "Logo" with the server, runs an optional callback before Logo proceeds, asserts that Title comes up within 15 simulated seconds, waits a further 4 seconds and returns the server. Every title test goes through it, sometimes several times in one test to cover different flag states.

The map tests I'm about to write have to start from that exact state and then tap the title. Because the helper is private to the title test class, the map class has no access to it. Copying it would leave two boot paths that could quietly diverge, for example if one changed its wait time or first-boot flag and not the other. The `Runtime` test helper already holds `StartServer`, `Boot` and `WaitFor`, so that is the natural place for a shared `ToTitle`. Next to it I'll add a `ToMap` that builds on `ToTitle`, sends `OnClickDisplay` to Title, waits for StageSelectVer2 and settles for a second. I'll also add a generic `All<T>()` that collects every component of a type from the scene objects, which the sphere tests need.

For `ToTitle` the body moves across almost unchanged. The differences are that it calls the sibling `StartServer`, `Boot` and `WaitFor` directly and uses `Xunit.Assert` fully qualified, since `Runtime` is not a test class. The parameters stay the same, an `Action<GameServer>` for set-up and an `Action` for before Logo, so the title tests need only the `Runtime.` prefix on each call. That includes `TheDebugToolAddsCrystalsOnTheServer`, which keeps the returned server. Leaving the signature as it is lets me delete the private helper outright instead of turning it into a wrapper.

`ToMap` has one edge case, the daily login bonus. If the bonus is still due, a popup would probably show on the map and get in the way of tests that have nothing to do with it. So by default it sets `BonusDay` to the server clock's date before the caller's own set-up runs, and a `loginBonus` flag lets the login-bonus test skip that. Running the caller's set-up after the default means a test can still override `BonusDay` itself. Another edge case: when `MaxStage` reaches 25, Title routes the tap to LoadAssetBundle rather than the map, so `ToMap`'s wait for StageSelectVer2 would fail. That is why the area-select test raises `MaxStage` to 105 only after arriving on the map and then refreshes the main status.

The title tests' `Log` property stays where it is. It is a one-line read of `Runtime.Log`, and the map tests can declare their own. After the move I need to check that nothing else in the title test file still refers to the old private name, and that `Runtime` has the `System` import it needs for `Action` and `Func`.

For testing, the existing title tests are the regression check. They should behave exactly as before: the three tap destinations, the prompts driven by flags, the marquee, the single inquiry fetch, and the debug crystal add. On the new side, the map tests should confirm that `ToMap` really lands on StageSelectVer2 with the bonus suppressed by default, and that starting a stage from there costs one heart and loads the Shanghai scene.